There is no test showing that switching a mod off in the in-game mod manager removes its modules and missions, or that switching it back on restores them. This needs to be verified because re-enabling should bring back the content as it was first loaded, not read it again. The test harness cannot yet drive the mod manager, so a test cannot express this.

The harness can already build a mod world and enter the setup room. It has no way to reach the mod manager. Toggling a mod means a real walk through the UI. I interact with the setup room's ModManagerHoldable, then wait for the ModManagerMainMenuScreen (900 in the WaitForScreen call) and press ManageModsButton to reach ManageModsScreen. There I find the single ManageModEntry whose Title text matches and press its ToggleButton. Then I go back and press ReturnToGameButton. Mods load or unload on the way back, so I run a couple of frames and then RunUntil SceneManager is in the Setup state with a SetupState, capped at 1800.

I return false if the hub or the list never appears, so the test assertion fails cleanly instead of throwing. Single throws if the title matches no entry or several, which is acceptable for a test. The new test toggles "Mod ButtonMod" off and asserts that the solvable modules and ModMissions are empty. It then toggles the mod on again and asserts Same on the module instance, which pins down that the content is reused and not reloaded. The region name becomes Loading mods (M16, M17).